Several methods of the TNTabEd grid use local variable names that are cryptic or misleading. A local holding the Escape character is called `CR`. A local flag is named `FSetupOk`, which looks like a field. Text widths are stored in `h`. Counters and indices are single letters such as `K`, `k`, `j`, `i` and `r`, and the clipboard string is `temp`. This makes the resizing, marking, counting and clipboard copy/paste logic hard to follow and easy to misread. I'd like these locals to have descriptive names, with no change in behaviour.

The grid class has a set of routines with terse or misleading local names. Two resize routines keep the index up to which old decimal settings are kept in `K`, and the second stores the width and height of the last column and row in `wc` and `wr`. The first routine already calls the width `w`. The mouse handler passes a character `'\x1B'`, which is Escape, to CommentMemoKeyPress through a local called `CR`, so the name contradicts the value. The setup routine uses a local `FSetupOk`, and the F prefix makes it look like a field. AutoColWidth measures text widths into `h`. IfAnyMarked, the two NrOfMarkedData counters, the copy routine (`temp`) and the paste parser (`j`, `i`, `r`) all use letters that say nothing about their role.

None of this is a bug. It is about how easily the code can be read. The paste parser matters most. There `j` is a 1-based position in ClipText that ScanFPNum advances by reference, `i` is the column offset from Selection.Left and `r` is the row offset from Selection.Top. Mixing these up while reading is easy, because elsewhere in the same class `i` and `j` are column and row loop indices.

I will rename locals only and leave control flow alone. The renames are: `keepCount` for `K`, `Esc` for `CR`, `setupOk` for `FSetupOk`, `textWidth` for `h` in AutoColWidth, `w`/`h` for `wc`/`wr` to match the sibling resize method, `row`/`marked` in IfAnyMarked, `count` in the two marked-data counters, `clipText` in the copy routine, and `pos`/`col`/`row` in the paste parser. The for loop in IfAnyMarked is an odd shape, with the increment and the IfRowMarked call packed into the header. It is tempting to rewrite it, but that is a separate change with its own risk, so I only rename it. The comment above it names the variable, so the comment must change along with it. The same applies to the comment in the paste parser that says ScanFPNum advances the position.

Scope and collisions need care. In the paste routine the existing string is `ClipText`, and I am adding `col`, `row` and `pos`. I need to check that nothing else in that method already uses those names. In the copy routine, `clipText` differs from `ClipText` only by case, but C# is case-sensitive and the two live in different methods, so they do not collide. In the resize routine, `w` and `h` must not shadow anything else declared there. The `ref` argument to ScanFPNum and the `ref` argument to CommentMemoKeyPress must keep pointing at the renamed locals, or the position will stop advancing and the key will not arrive.

Every reference in each method has to follow the rename: the loop bounds, the `ClipText[pos - 1]` indexing, the Data index arithmetic with FColOffset and FRowOffset, the `nc`/`nr` updates, and the `FDecP[i - 1] = OldDec` fill loops after `keepCount`. Any reference I miss should fail to compile rather than change meaning silently, unless it happens to match another variable that is in scope. That is why the scope check comes first.

Tests should confirm that behaviour stays the same. Pasting tab- and CRLF-separated numbers with leading text should fill the same cells and produce the same `nc`/`nr`. Copying should put the same text on the clipboard in both full-precision and decimal modes. IfAnyMarked, NrOfMarkedDataA and NrOfMarkedDataB should return the same results. Resizing to more columns should give the new columns the old last decimal setting and the old width and height. Clicking the top-left cell should still send Escape to the comment memo.